Image search paging is broken in two ways. On a short last page, the reported total result count is only the number of rows on that page, so starting at 40 with 5 rows reports 5 instead of 45. Separately, an image that sits on more than one arc makes the whole search fail as ErrorIndeterminate. Totals should be correct on late pages, and duplicated images should not abort the search.

When the page comes back short (`count > itemMetaData.Count`) and `size == 0`, the code sets `ResultSetTotalSize` to `itemMetaData.Count`. That ignores the offset, so a client paging from `start` sees a total smaller than what it has already fetched. The fix is to add `start` to the count. I assume `start` is already a UInt32, given that it is added directly to a UInt32 value, but I should check its declared type. The other branch, where the page is full, stays as it is.

The second problem is `imagesHash.Add(assetInternalId, ...)`, which throws when the query returns the same internal id twice. That happens when an image sits on multiple arcs. I'd rather keep the first row and skip the later ones than change the query, because that keeps this local. Skipping means a page can hold fewer distinct items than rows. The total computed from `itemMetaData.Count` probably still counts rows and not distinct images, so that needs a look. Tests should cover start 40 with 5 rows reporting 45, and a duplicate id returning a single item with no error.